The test helper that writes a one-register map file takes an optional register bit length. Nothing seems to need anything other than 8. The extra knob makes the helper harder to read and hints at coverage that doesn't exist. The helper should always write a single 8-bit register named Reg at 0x0012.

Map in the test helpers writes a temporary XML register map named after the chip. It has one registerData element, Reg, alias R, at 0x0012, readable and writable. Its bitlength attribute comes from an optional parameter that defaults to 8, so the default case already produces "8". Tests that care about field layout probably rely on the register being 8 bits. I think dropping the parameter and hard-coding the value in the string is simpler than keeping an option nobody exercises. I'd rather do that than leave a default that invites half-tested variations.

The fixed value belongs in the attribute text, and the doc comment stays accurate as it is. Before removing the parameter I need to search the test project for callers passing a fourth argument or a named bitlength. Those would stop compiling, and I'd either update them or question the removal. For every caller that used the default, the output file is identical, so no expectations change.